The candidate/checkup view shows the visit type and the candidate's gender through an unqualified `GetEnumDescription` converter. The project is moving shared client helpers around and introducing more namespaces. After that, this short name becomes fragile, and the view's descriptions could drift from the ones produced in Core, such as the spirometry conclusion text. These two fields should always show exactly the description text that Core defines for each enum value, and the view should keep compiling however the surrounding namespaces end up arranged.

In the activation block, the view binds `CurrentCheckup.VisitType` to `CurrentVisitedType.Text` and `CurrentCandidate.Gender` to `Gender.Text`, with a bare `GetEnumDescription` as the converter. Neighbouring bindings use a `"datetime"` or `"date"` hint, or the local `TruncateYear`. `GetEnumDescription` probably resolves either to a view-local wrapper or to whatever a using directive brings in, and I still need to check which. Either way, the view depends on name lookup instead of the single implementation in `Checkup.Core.Helper.ConversionHelperCore`, which Core code already calls as an extension, for example `Result.GetEnumDescription()`.

I want the binding to name the Core helper outright. A bare `Core.Helper...` is the wrong form. In the operations views, `Core.` starts binding to a client-side Core namespace, which is why those files are moving to `global::Checkup.Core...`. Here I'll write `Checkup.Core.Helper.ConversionHelperCore.GetEnumDescription`. Lookup from `Checkup.Client.WPF.Views` should still reach the root `Checkup` namespace, unless some type or namespace named `Checkup` sits nearer; I'll confirm that while building. If a view-local `GetEnumDescription` turns out to exist, it becomes dead code and can go, but I'll check for other callers first.

Nothing else in the bindings changes. The date bindings keep their hints, and `Age` keeps `TruncateYear`. A test, or a quick manual check, should confirm that each Gender and VisitType value shows its Core description text in the view. It should also cover what happens when `CurrentCheckup` or `CurrentCandidate` is null, so that behaviour stays as it is now.